The view models are full of redundant casts in conditional expressions and arithmetic, such as `(int?)0` and `(int?)null`, which the compiler no longer needs. They add noise and trigger redundant-cast warnings. Remove them across the view models so the code reads cleanly. No saved value or computed result may change.

In this view model, both the code that builds a new record and the code that updates the existing `mevcut` record set `Vardiya` the same way. If `_vardiya?.Kodu` is non-null and parses as an int, it uses that number. Otherwise the else branch casts zero to `int?`. The cast on the zero does nothing useful. Both branches are ints, so the conditional is an int, and it converts implicitly whether the `Vardiya` property is `int` or `int?` (I still need to check which it is). Dropping the cast leaves the fallback as 0, never null, so a missing shift code and an unparsable one such as a letter code both still store 0. I change both sites together so create and update stay alike.

The same cleanup runs through other view models. There the null branches lose their `(int?)null`, `(long?)null` and `(DateTime?)null` casts. That probably depends on the project's C# version supporting target-typed conditionals, which I should confirm builds. A test should pin down three cases for both save paths: a null shift gives `Vardiya` 0, code "2" gives 2, and a non-numeric code gives 0.